In the inventory info panel, the code that works out the ship's speed uses throwaway names like t1, lis, spd and q. They hide what each value holds and make the speed formula hard to follow. Clearer, descriptive names are wanted so the panel is easier to read and maintain, with the displayed text and behaviour unchanged.

The panel builds a ThrustRequest pointing up and sends it to ship.Request. It then sums element 1 of each ThrustData reply's Thrust array and turns that sum into km/h. It multiplies by 12000 and divides by the ship's ComputedMass truncated to int. The names t1, lis, spd and q say nothing. spd is not a speed at all but a summed forward thrust, which is misleading next to the "Speed:" label. I'll rename them to thrustRequest, thrustReplies, forwardThrust and reply. This matches the clearer naming in the neighbouring UI scripts.

This is a rename only. The arithmetic, the int cast on the mass, and the "as ThrustData" cast stay exactly as they are. The divide-by-zero when mass is below 1 is already documented in a comment and is left alone here. The names are local to this method, so nothing else needs to change. A quick check is enough: the panel should still show the same speed, for example 2000 km/h for thrust 50 and mass 300.